In the chart settings post-message handler, the code inside the try and finally blocks around the colour batch update is not indented relative to its braces. It sits at the same depth as the try keyword. This makes it hard to see which statements the finally protects and where the foreach loop ends. The navigation queue manager has the same problem: its dequeue loop inside a try is flush with the try, and a stray blank line sits before the closing brace. Both blocks should be indented consistently so they read correctly, with no change in behaviour.

The handler first detaches OnColorsChanged from the light provider, and probably from the dark provider just above. Inside a try, it takes the public properties of the light theme DTO. For each ChartColorParameter value, it finds the property whose name parses to that enum value, using First. It then reads the light value. If the value is null, it logs through DevError. Otherwise it casts the value to Argb and sets it on the light provider. If MainThreadTheme is Light, it also sets it on the current-theme provider. After that it does the same for the dark value with the same PropertyInfo, using continue when that value is null. The finally block re-attaches OnColorsChanged to both providers, and a single OnColorsChanged() call follows. The logic is sound as written. The problem is purely visual: the try and finally bodies start at the same column as the try keyword. Because of that, the foreach, its nested if/else and the closing braces are hard to match by eye.

The cause is that the try and finally bodies were left at the same depth as their braces. The result compiles, but a reader can easily misjudge scope. For example, it is not obvious whether the dark-theme block is inside the foreach or after it, or which brace closes the loop and which closes the try. The navigation queue manager shows the same pattern. Its while loop over _navigationRequests.TryDequeue sits flush with its try, and there is an extra blank line before the try's closing brace. I want to fix both together so the two files end up in the same style.

I am limiting this to whitespace. The code invites other changes: pulling the per-theme colour application into a helper, avoiding the repeated PropertyInfo lookup, or rethinking how a missing DTO property is reported. Any of those would mix behaviour changes into a formatting fix. A whitespace-only change is easy to review, probably with a whitespace-insensitive view, and carries no risk. Real changes to that logic deserve their own separate review.

The main thing to get right is that every comment moves with the statement it describes. These comments include the note that properties are read from the light object and reused for the dark theme. They also include the note that First throws and HandleSetChartColor turns that into a failure result, the note that a null light value only skips the light side, and the note about re-attaching before the single explicit post. The continue in the dark branch has to stay inside the foreach, and the brace count has to balance once the block shifts one level. In the navigation code, the redirect comments must stay with the await on CheckIfRedirectionNeeded and with RedirectToApp. The loop must still end before the finally.

No other code needs to change. Names, signatures and control flow stay exactly as they are, so callers are unaffected. I will only check that the surrounding lines at the original indentation, such as the detach line, the finally keyword and the trailing OnColorsChanged() call, line up with the newly indented blocks.

Since behaviour is unchanged, existing tests should pass untouched. If coverage is thin, I would add tests for what the formatting makes easier to see. First, when the DTO lacks a property matching an enum value, both providers still get OnColorsChanged re-attached afterwards. Second, a batch of colour changes produces one settings post from the explicit call, not one per SetColor. Third, for the navigation queue, requests that need a redirect check are processed in order.